Two comments in BedrockToolAgentRunner carry bare version tags, "(v369)" and "(v402)". The surrounding code doesn't explain them, and they read as stale change-log breadcrumbs. Remove them so the comments describe current behaviour only and don't point readers at history they can't look up.

I see two version markers in BedrockToolAgentRunner's comments. One is in the summary for the sketch-writing tools and says "the feature engine's same-round binding (v369)". The other is in the comment inside TryBlockUnauthorizedMutation and says the routing seam is passed "before anything else (v402)". Neither tag means anything to someone reading the code now. The comments already explain what they need to: which tools the binding applies to, and that a turn may only request tools the run-build minted for it. A bare version number adds nothing a maintainer can act on. It will only drift further from reality over time.

I'll drop just the parenthetical tags and leave the wording and line wrapping of each sentence alone, so the explanations keep their meaning. This touches comments only, so behaviour doesn't change and no test needs to pin anything down. It's worth grepping the project for similar "(vNNN)" tags elsewhere, but that's a separate sweep from this change.